Building this COM-facing server wrapper produces a batch of compiler warnings that hide real problems in the build output. Several catch blocks for communication failures and timeouts declare an exception variable that is never used. One type check on the incoming Params argument also carries a redundant extra condition that the compiler flags as always true. The wrapper's behaviour should stay exactly the same, including reconnecting and retrying on a dropped channel or a timeout. The file just needs to compile cleanly so that meaningful warnings stand out.

The methods in this wrapper, such as the ones calling AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and EjecutarSQL, share one shape. An earlier catch rethrows as a COMException built from ex.Message. Then a catch for System.ServiceModel.CommunicationException, and in some methods one for TimeoutException, calls InicializaServer and retries the same call on com. Those retry handlers declare ex or exception but never read it. That gives the "variable declared but never used" warning for each one. The COMException catches do use ex, so they stay as they are.

In the GetRecords path, Params is first checked with "is object[]" and then also with "!(Params is DBNull)". Any value that is an object[] can never be a DBNull, so the second test is always true. The compiler probably reports it as a useless or always-true check. Removing it leaves the branch exactly as it was: mParams is set from Params whenever Params is an object[], and the else path handles everything else just as before. Null and DBNull are still not object[], so they still skip this branch.

I want the smallest edit that clears the warnings. That means dropping the variable names from those catch clauses and keeping the exception types, so the filters stay the same. I could use discards or a pragma to turn off the warning, but that hides the noise instead of removing it. I could also log the caught exceptions so the variable gets used. That would change behaviour and would be a separate decision, so it doesn't belong in a warnings cleanup.

Order and type of the catch blocks must not change. The COMException rethrow still has to come before the generic handlers, and the retry handlers must still call InicializaServer before the retry. The "Params = \"\"" assignment after a GetRecords retry also stays. For EjecutarSQL, the retry still passes (object[])pDataIN and the out parameters exactly as now. No other files need to change, because nothing outside these method bodies refers to those local variable names.

Tests should pin down that the behaviour hasn't changed. A fake com that throws CommunicationException once should cause one reconnect and a successful retry whose result is returned. The same goes for TimeoutException in the methods that handle it. GetRecords should still accept an object[] Params and pass it through, and a non-array Params, including DBNull, should take the other branch. The build itself should come out with no unused-variable warnings for this file.